TakeMessages reports errors through its out parameter, but the list it returns is always empty, so callers cannot get the data set read on the retrieve channel from it. It should return that data set in the list, just as it already records it internally.

Right now TakeMessages fills a DataSet through fu.Fill under the name "NewDataSet" and hands it to AddDataSet. It then reads the XML options from it. The local arrayList it returns never gets anything added, and the summary states this openly: the returned list is always empty. Any caller that wants the retrieved data has to reach into whatever AddDataSet stores. The cleanest fix is to also add the same dataSet to arrayList right after AddDataSet. That way the public return value carries what the method read, and the internal bookkeeping stays as it is. I should also rewrite the summary so it no longer promises an empty list.

The db2vdbtk task has the same pattern with AddResultSet and resultSet, so it should get the matching addition and the two stay in step. There is an edge case to watch: the later code checks dataSet != null, so a null may end up in the list. Callers should probably tolerate that. A test should confirm that on a successful retrieve the returned list holds exactly the data set that was filled, and that A_0 is still null.